Several doc comments in the UI code are stale or not in English. The toast notice's summary names a manager that no longer owns it, and the Claimed summary cites a field that is no longer the data source. They should be corrected so readers are not misled.

The toast class's summary says it is a notice for AchievementToastManager. The toasts are now presented through DialogManager, so the cref points readers at the wrong owner. The ConfigureClaimed summary says the reward chips show numbers from claimedAchievement.RewardStatus. The method actually takes coinsAwarded, gemsAwarded and xpAwarded as plain ints, and those come from the claim response. Both comments describe an older design.

I am only fixing comment text. The method signature and behaviour stay the same, so nothing can be tested beyond checking that the build still resolves the new cref to DialogManager. The same pass cleans up other widgets. It translates the German and Korean summaries on RewardSubItem, RedBadge, RippleFx and ScreenTitleBar into English. It also fixes the "blur" wording in PurchaseConfirmDialog's balance comment so it refers to toman. I will keep the meaning of each comment unchanged and not add claims the code does not back up.